The test harness starts one shared leaderboard server for the whole run, and every scene points at it. Because of that, a test cannot seed its own scores or names without state leaking into other tests. It also cannot check how the game behaves when no board is reachable. Each test should get its own empty board, or an address with nothing listening, and should be able to make plain GET requests to seed data and read it back.

Right now Play.Board is a static readonly string. StartBoard fills it once: it picks a port with FreePort and starts Leaderboard on it. Fresh falls back to that shared address when no board is passed. As a result, every test that touches the board sees what earlier tests left behind, and nothing can stand for a dead server. I'll turn Board into a method that probes a free loopback port with a TcpListener each time it is called. It starts Leaderboard there only when up is true, and either way it returns the address. That folds FreePort into it, so FreePort goes away, and anything else that calls it still needs a look.

Fresh should default to Board(false), so a test that doesn't ask for a board gets a port with no server behind it. Scenes then can't reach any shared server. I'll also add Get, a blocking HttpClient GET that returns the body, so tests can seed scores and names and read them back. The new board tests should pin down a few things. The game-over list should show the board's best scores first. A new best should be posted. A run against a dead board should leave "Fetching..." on the panel. Name registration should reject taken and empty names.